When a market order ticket is opened from somewhere that knows where the trade came from, that origin is lost. The order form always starts with an unknown origin, whatever the caller passes, so KPI and reporting cannot tell apart trades from different entry points. Market orders should keep the origin the caller supplies, using the same origin type the order form already expects. OCO and entry tickets should keep behaving as they do now. The dialogs that remove attached orders from positions and pending orders should also work with the trading API and KPI ticket services.

Today `CreateMarketOrder` takes a `TradeOrigin` from the TradeOrigins namespace and forwards it through `CreateOrder` into `CreateModel`. `CreateModel` then ignores the value and always calls `model.Initialize(new OrderFormSettings(), marketId, type, Origin.Unknown)`. The parameter travels the whole way and is dropped at the last step. The comment on `CreateMarketOrder` says market forms are the only ones that forward a caller-supplied origin, but in practice none do.

The cause is that two enums are in play. The service's signatures use `TradeOrigin`, while `OrderFormViewModel.Initialize` takes an `Origin`. Someone hard-coded `Origin.Unknown` instead of converting between them. I could add a mapping from `TradeOrigin` to `Origin` inside `CreateModel`, but that would keep two parallel concepts alive. Switching the service and `IOrderFormService` to `Origin` lets the value pass straight through with no translation. So I am changing the imports, the `CreateMarketOrder` signature, both private helpers and the doc comment, and passing `tradeOrigin` into `Initialize`.

The defaults need care. `CreateOrder` and `CreateModel` currently default to `TradeOrigin.UserUI`, but since that value was never used, OCO and entry forms actually ran with `Origin.Unknown`. Making the new defaults `Origin.Unknown` keeps those forms exactly as they are. Only market orders get a different origin, and only when the caller passes something other than `Origin.Unknown`. I am updating the comment to say OCO and entry forms use `Origin.Unknown`, not `UserUI`.

The second part concerns the remove-attached-order view models. They currently receive a resolved market, `_sessionManager` and `_portfolioService`. Their constructors are changing to take `_tradingApiService` and `_kpiMultipleTicketService`, which fits sending the removal through the trading API and recording it on the KPI ticket side. The pending-order variants (`RemovePendingOrderAttachedOrderViewModel`, `RemovePendingOrderAttachedOrdersViewModel`) also need `_marketsService`, probably to resolve the market themselves. The position variants no longer need a market passed in. To supply these, `OrderFormService` gains `ITradingApiService` and `IKpiMultipleTicketService` constructor parameters and fields. I am not adding null guards for them like the other dependencies have. The `GALVENO.UI.Commands` import comes in alongside, probably for `DelegateCommandEx`.

Other code has to follow. `IOrderFormService.CreateMarketOrder` moves to `Origin`, and every caller of it still needs a look so it passes a meaningful `Origin` rather than an old `TradeOrigin` value. The DI registration or factory that builds `OrderFormService` must provide the two new services. The four remove view models must have their constructors changed to match. I should also check whether anything else still depends on the TradeOrigins namespace once this service stops using it.

A test should create a market order with a specific, non-unknown `Origin` and assert that `OrderFormViewModel.Initialize` receives that same value. It should also confirm that entry and OCO creation still initialize with `Origin.Unknown`. For the removal paths, tests should check that both the pending-order branch and the position branch still build a view model for an existing order or position, using the new services. When neither a pending order nor an open position matches the id, no view model should be built.